The TCP connection class that exchanges text messages with a remote host has three faults. When a receive splits a multi-byte character, in either Unicode or UTF-8 mode, that character comes out garbled instead of being put back together from the next chunk. Outgoing messages are encoded into a fixed-size buffer, so a long enough message cannot be sent. Right after the endpoint is set up, the connection is marked as closed, which is wrong. Messages of any length, with characters split across packets, must arrive and send intact.

Today each received chunk is decoded on its own with the stateless encoder.GetChars or UTF8encoder.GetChars. The result is appended to receiveBuffer, where concat later looks for complete messages. TCP does not respect character boundaries. If a UTF-16LE code unit, or a two-, three- or four-byte UTF-8 sequence, straddles two receives, each half becomes a replacement character and the text is corrupted. The fix is to keep one Decoder per encoding as a field and decode every chunk through it. A Decoder holds trailing partial bytes and finishes the character on the next call. I size the char array with GetCharCount on the same decoder before calling GetChars. Decoding into a larger fixed array would also work, but that brings back a size limit. The decoders must live as long as the connection, not be created per receive, or the carried state is lost. If the mode or connection can be reset, the decoder state probably needs resetting too, which is worth a look.

On the send side, IN_DATA text is encoded into a hard-coded 10000-byte buffer. In Unicode mode that means a 2-byte FF FE mark, the text, and a 2-byte terminator; UTF-8 mode sends the bare text. Anything longer overruns the buffer. I size it exactly as the encoded byte count for the active encoding plus 4, which covers the mark and terminator in the worst case. The later size computation still needs to use the real offset, not buf.Length.

Separately, setting isClosed to true while establishing the endpoint is a plain inversion, so it should be false. Tests should feed a multi-byte character split across two receives in both modes and send a message encoding to more than 10000 bytes.